When both ends of a color stop list are NaN or infinite, only the high end gets replaced with a finite value. The low end stays infinite and breaks later gradient calculations. Both ends should be replaced whenever both are non-finite, so the resulting stops are always usable.

Right now `NeedsAdjustment` checks the high limit value first. If it is NaN or infinite, it replaces it through `ReplaceInfiniteWithPercentOfRange`, based on the maximum of the valid stop values. The low limit is only looked at in an `else if` branch. So when both ends are non-finite, the low end is never replaced. The doc comment even states this restriction, but that looks like an oversight and not a deliberate choice. A stop range with one infinite end leaves `AdjustedTotalValueSpan` and the later interpolation meaningless.

The fix is to make the low-end check an independent `if`, so both replacements can run. The high end is handled first and the low end after. Because `totalValueSpan` is passed by ref, the low-end replacement probably sees a span already grown by the high-end step. I'll accept that ordering and note it in the doc comment, which needs rewriting. The low end is still computed from `validStopValues.Min()`, so it never depends on the new high value directly.

Tests should cover both ends infinite (and NaN on one side), with both limits finite afterwards and `needsAdjustment` true. They should also confirm that the single-end cases behave as they did before.